Clicking the button that changes DNS addresses should release and then renew the network adapters, but the renew does not wait for the release to finish. The two can overlap, so the renew may run against an adapter that is still being released and the new DNS settings may not take effect cleanly. The renew should begin only once the release has fully ended, and this ordering should be covered by a test.

After writing NameServer into the interface keys, the click refreshes the list and hands off to yenile. The existing comment says yenile only starts the flush and renew, so the list can still show the old servers. Probably each ipconfig step is started through cmd.exe and left running, so /renew is launched while /release is still in progress. That is the bug I want to pin down: the release has to exit before the renew starts.

The fix in yenile is to wait for the release process to exit before launching the renew. I still need to check whether yenile can block the UI thread, or whether the chain should run off it so the form stays responsive. The click returns and the success message appears before the whole sequence is done, so the test cannot check the log straight after PerformClick. It has to pump messages until the renew has finished. A slow or failing release must still let the renew follow it rather than skip it; that part still needs a look in yenile.

For the test, I put a fake cmd.exe first on PATH. It is a shell script made executable with chmod. It appends "start X" and "end X" to a log, where X is the third argument, probably the ipconfig switch after /c and ipconfig. It sleeps 2 seconds only for /release, so any overlap shows up reliably. PATH is restored in a finally block. The assertion filters the log down to "end /release" and "start /renew" and requires exactly that order, so other commands such as the flush do not make the test brittle.